When an image element's static image ID names an image that no image pool holds, the visualization check says nothing. The broken reference only shows up at runtime as a missing picture. The check should warn about such IDs. It should look in the object's own pools, the global image pool and library pools. An empty ID means no image, and it should not produce a warning.

APEnvironment in this file already hands out host services: the target settings manager through its injected bag, placeholder resolution and source positions. It has no way to reach the host's image pool search. A constraint checker that has to test whether a static ID resolves therefore needs a fresh IImagePoolSearcher2. The searcher is stateful. It is initialized per project and object and has flags for the global pool and libraries. So I inject it with a plain [InjectSingleInstance] provider and expose a CreateImagePoolSearcher method that calls Create on each use. A shared instance, as TargetSettingsMgrProvider uses, is the wrong fit, because one check's Initialize would overwrite another's state.

The checker itself probably builds on the new BaseConstraintChecker for positions. It hands the searcher to StaticImageCheckUtils.ShouldAddWarning, which returns false for a null or empty value and otherwise warns when SearchForImagePool returns null. The test should pin down several cases against a project that has an "Images" pool holding "Logo". "Logo" and "Images.Logo" must pass. An empty string must pass. "Missing" and "Other.Logo" must each give exactly one warning for element 7, so two findings in all. Whether a qualified name with the wrong pool really fails the lookup is worth checking in the searcher.